Many business-service source files carry using directives for namespaces they no longer reference. Examples include cross-event, utility, security-role, exception, event, foundation, table-value-array and schedule-event imports. This clutter hides real dependencies and adds noise to builds and reviews. Each file should import only what it actually uses, with behavior unchanged.

This file opens with a long block of using directives. Several of them look unused by anything in its body. The suspects are Albezo.CommonServices.BO.CrossEvents, BO.Utility, Security.Roles, Shared.Exceptions, Events, Foundation, Shared.TableValueArrays, Albezo.TimePeriod.Schedules.Events and Csla.Security. They have probably piled up as code moved around. The same pattern appears across the Budget, Portfolio, Timesheet, Invoice, Engagement, Country and Resource files, so I am doing this as one sweep rather than file by file.

I am only deleting directives. I am not adding aliases or fully qualifying names, so no logic moves. The risk is that a directive that looks dead actually supplies an extension method or a type that resolves only through it. Dapper, Albezo.CommonServices.Extensions and the Rules namespaces stay for that reason. The real check is that the whole solution still compiles with no new ambiguity errors. Existing tests should pass untouched. No new test is needed, because nothing observable changes.